The greedy PCA sample selection gives wrong results. Once the candidates are sorted by Hvalue, each one is plotted and scored with another row's PCA scores. Its X/Y position, its minimum Mahalanobis distance to the model and the pairwise "too close" test can therefore all belong to the wrong spectrum. When the candidate count differs from the model's sample count, copying the selected rows can also fail or skip rows. Separately, exporting prediction data with nothing bound breaks both callers. I want each candidate judged on its own scores, and an empty export that still works.

The selection routine calls nmdl5.calculatePCA(spc), which fills nmdl5.l_scores with one entry per source row. It then copies newPCASamples into l_PCASamples and sorts that list by ascending Hvalue to fix the greedy order. The loop over candidates still reads nmdl5.l_scores[i], where i is the position in the sorted list. The comment above calculatePCA even says so: index i is taken to match the i-th candidate after sorting. That only holds if the sort changes nothing. In general it reorders the list, so s.X, s.Y and the n-dimensional distance to the model samples come from some other spectrum's scores. Each PCASample already records which row it came from in origPosition, which counts from 1. So the correct row is origPosition - 1. I'll compute that once per candidate as k and use it wherever l_scores is read, then fix the comment so it describes the real indexing.

I could re-sort l_scores to match the sorted list instead. That would mean building a parallel structure and keeping two orderings in step. Looking each row up through origPosition is simpler, and it stays correct however the list is ordered later.

The pairwise deactivation step has the same problem. It takes _temp from scores.ElementAt(i).ElementAt(j), a matrix indexed by candidate position, and compares it to mynHOutlPCA.Value. I'd rather not depend on that matrix's ordering. I'll compute the distance directly from nmdl5.l_scores for the two candidates' source rows. For each selected factor up to PCAFactorSelected.Factor, I sum the squared score difference divided by that factor's eigenvalue, then divide by the number of factors. That matches how the distance to model samples is built, averaged per factor. Because it is averaged, the threshold is on a different footing than before, and users may notice a change in which samples get deselected. The candidates here are taken from newPCASamples at i and j, not from the sorted l_PCASamples. I need to confirm that the enumeration order of newPCASamples is the order that loop means to walk, since origPosition now makes the score lookup independent of it either way.

The copy step loops over every source row i. For each row it scans candidates for a matching origPosition that is still selected. The inner scan is currently bounded by newPCAModels.ElementAt(0).Ns, the model's sample count, not by the number of candidates. If there are fewer candidates, ElementAt runs past the end. If there are more, matching candidates beyond Ns are never found. Bounding the scan by l_PCASamples.Count fixes both.

The export helper builds a header row into output and then returns null when myPredictionData.ItemsSource is null. The comment admits that both callers then fail on the null list. Returning output, which holds just the header row, lets callers write an empty table with no special-casing. I should check that each caller behaves sensibly with a header-only result.

There are edge cases to keep in mind. origPosition must be at least 1 and at most the number of rows in l_scores, or k goes out of range. A factor with an eigenvalue of zero would break the division, but that was already true before. A test should sort candidates whose Hvalue order differs from their source order, and then check that each candidate's X/Y and _hYnn match scores computed for its own row. It should also check that the pairwise test deselects the expected close pair. It should run with a candidate count different from Ns and confirm that the selected rows are copied with consecutive Position values. Finally, it should confirm that an export with no bound data returns only the header row.